When a video panel opens, its debug setting comes from the same argument slot that the video player reads for its third init value. The debug flag therefore never reflects what the caller intends. Both ways of opening the panel should read the debug value from its own slot.

There are two entry points into VideoControl that unpack an object array. The first passes obs[3], obs[5] and obs[6] to myVideo.init but also reads debug from obs[6]. The second passes obs[1], obs[3] and obs[4] to init and reads debug from obs[4]. In each case debug just mirrors the last init argument, so no separate debug value ever gets through. I keep the init indices as they are, because they seem to match what the player needs. Instead I move debug to the slot after the last init value: obs[7] in the first path and obs[5] in the second.

Callers now have to supply that trailing element. I still need to check each place that builds these arrays, because a shorter array would throw on the new index. Also, `as string` quietly gives null for a wrong type, so a misordered array would not fail loudly. A test should open the panel through both paths with a debug value that differs from the third init argument. It should then assert that debug holds that value and that the player still receives its own three arguments unchanged.